The menu screen code is full of bare numbers that repeat facts defined elsewhere: the 960×544 screen size used for centring and credit scrolling, the default score and time shown when a level has no highscore yet, and the targets shown on the awardments page (40 gold medals, 500 aliens, 500000 droplets, 240 medals). If any of these change in the game's shared settings, the menus silently drift out of step. I want the menus to take these values from the same place the rest of the game does, and I want the confusing local names and needless enum casts in this code tidied up.

Right now the menu code hard-codes the back buffer size in several places. The credits start at 544 and restart at 544 once gamecompleteendY drops below -38. The completion image is bottom-aligned against 544 and centred against 960. The loading text, its spinner and the title logo are all centred with 960 minus some width over two. The credits drawing loop also breaks when y passes 544. If the resolution is ever changed, every one of these has to be found by hand, and a missed one leaves text off-centre or credits that wrap at the wrong point.

The same problem applies to game values. When a level has no local or online highscore, a placeholder Highscore gets score 0 or time 1000. The awardments page shows progress against 40, 500, 500000 and 240. For the kill and droplet rows the number appears twice, once in the label string and once in the WriteStatus target, so they can disagree. GameMain probably already holds the canonical values as constants. I plan to use GameMain.BackBufferWidth and BackBufferHeight, DefaultScore and DefaultTime, and NumberOfInitialGoldMedals, NumberOfAliensToKill, NumberOfDropletsToCollect and NumberOfAllGoldMedals. Before relying on them I need to check that each exists with the value the literal had, because the awardment logic that sets these counters presumably compares against the same constants. If any value differs, that is a behaviour change rather than a cleanup.

I'm keeping scope narrow on purpose. Literal y positions like 272, 282 and TitleLogoY offsets stay as they are, and so do the fixed menu x of 432 and the title x of 480. They are layout choices, not restatements of the screen size, and deriving them would turn a mechanical substitution into a redesign. The comment saying 544 is the screen height becomes stale once the constant is used. I'll leave it for now but it is worth rewording.

Alongside that I'm making some small readability fixes. The menu wraparound and the "Play Game" highlight compare menuPosition against MenuPosition values through int casts. C# compares enum values of the same type directly, so the casts add nothing and the ordering stays the same. In the start-button handler, controller1State is an array holding all four pads, so I'll rename it padStates. In DrawPlayGameChooseSet, arrayStart is really a running slot index compared against setPosition, so slot describes it better. Both renames are local and change no behaviour.

For edge cases, the two places that reset gamecompleteY have to use the same value or the credits will jump on restart, and the initial gamecompleteendY must match too. The draw loop's break when y is greater than the height also depends on that same value. The loading text and spinner have to share one width source, or the spinner will drift away from the text it sits next to.

A test should pin down that the screen constants are still 960 and 544, and that the default highscore placeholders still come out as score 0 and time 1000. It should also check that each awardment row's label and target come from one value. A quick visual check of the loading screen, title logo and credits scroll at the current resolution should confirm nothing moves.